In InputPad, two local variables have misleading or inconsistent names. The one in JoyRadius is called a collider size but holds half the pad height, and the snake_case getting_input in the update logic breaks the file's camelCase style. Rename both so the code reads correctly, with no change in behavior.

JoyRadius computes half of PadHeight and subtracts JoyBorder times that value. The local is named normalColliderSize, which suggests a collider dimension, but it is just 0.5f * PadHeight. That misleads anyone cross-checking the doc comment's arithmetic. Calling it halfPadHeight says what it is. In the per-frame input code, getting_input snapshots _gettingInput before the field is reset to false and re-read, and it is later compared to detect a press or release. Its snake_case name stands out among the camelCase names, and it doesn't say that it holds the previous state. wasGettingInput conveys both.

Both are locals, so renaming them touches only their declarations, the two uses of normalColliderSize and the single use of getting_input. No signatures change and no other file needs edits. The arithmetic, the comparison and the Cursor.enabled toggle stay identical. No new test is needed. Any existing press/release or radius checks should pass unchanged.